The backing fields for the software metadata properties (TSoftwareIdm, TFormVersion, TSoftwareVersion) have meaningless names like marbcolp, macolp and macolpx. That makes it hard to tell which field stores which value, and easy to mix them up. This happens in several classes in the Garmebex namespace. The fields should get names that match their properties, with no change to public behaviour or serialized output.

Today each of these classes declares private string fields marbcolp, macolp and macolpx, all initialised to "". The TSoftwareIdm, TFormVersion and TSoftwareVersion properties read and write them directly. In one class the only hint about meaning is a Spanish comment. It says marbcolp holds the application that generated the format and macolp the version of that application. A reader has to trace every property to know which opaque field is which. macolp and macolpx look almost the same even though they hold different versions, which makes confusion likely. I will rename them to softwareidm, formversion and softwareversion so each field matches its property, and do the same in every class that repeats the pattern, keeping the existing comments. In the class where TFormVersion has a setter with a block body, only the field name changes inside it.

I am leaving the other opaque fields alone for now: tmacolp, tmacolpXX, tmacolpXXf, tmacolpppkq5m and demk19. Their meaning is less clear, and renaming them would widen the change. Public property names stay exactly as they are, because callers and any serialization code probably depend on them. That means no test should see a difference. A useful check is that each property still round-trips through its own field, especially that TFormVersion and TSoftwareVersion do not swap. I still need to search for any reflection or code that refers to the old field names by string.